The FD application form builds its controls on the background init worker thread. Controls therefore end up created off the UI thread, which WinForms does not allow, and the form can misbehave, deadlock, or throw cross-thread errors while loading. Control construction should happen on the UI thread. The interface culture must still apply to localized text, and the loading flag must still clear when initialization ends.

Right now `init_worker_DoWork` sets the application and thread cultures from `Manager.InterfaceCultureInfo` and then calls `InitFDControls` directly on the worker thread. That creates controls and attaches journal event handlers off the UI thread. At the end, `InitFDControls` takes `lock (this)` and calls `OnEnd_Loading`. The existing comment says that `OnEnd_Loading` uses `Invoke`, so the worker blocks inside the lock until the UI thread finishes. Building controls on the wrong thread is the real problem. The lock-plus-Invoke wait is a deadlock risk if the UI thread ever contends for the same lock.

The fix is to marshal the whole `InitFDControls` call onto the UI thread with `Invoke` when `InvokeRequired`, wrapped in the existing `OnEndHandler` delegate, and to fall back to a direct call otherwise. Moving individual control calls would be piecemeal. Keeping the culture assignments on the worker still matters for anything that reads the worker's thread culture. `Localize` is passed `Application.CurrentCulture`, which reads the current thread's culture, so once `InitFDControls` runs on the UI thread, localized text no longer follows the culture the worker set. `in_load` is still cleared in `finally`. I also need to update both comments so they no longer claim the worker waits inside the lock. A test should show that controls are created on the UI thread, that text appears in the interface culture, and that `in_load` returns to false even if initialization throws.